Two scoreboard layout bugs need fixing. When the board is set to one score sheet, the unused columns of the display panel still take up width instead of collapsing. And on the four-sheet board, player one's fourth-sheet score sits in a different column from their other sheets, with player two's taking its place. This puts scores on the wrong side of the board.

Reset in the scoreboard form inserts new ColumnStyles into DisplayPanel according to NumberOfScoreSheets, for example a single 100% percent style at index 0 when there is one sheet. It never removes the styles already on the panel, so the designer's styles, and any from an earlier Reset, stay after the inserted ones and keep giving width to the columns that should be hidden. The fix is to clear ColumnStyles before inserting. That is simpler than computing which existing entries to replace, and it makes repeated Resets idempotent.

The second bug lies in the mode-four form's designer code. p1s4Score is added to DisplayPanel at column 2 and p2s4Score at column 0, which is the reverse of sheets 1–3, where p1 sits in column 0. Swapping the two columns fixes it.

I'll test both. One test sets NumberOfScoreSheets to 1, calls Reset, shows the board, and asserts that every column after the first has width 0. The other asserts that p1s1Score and p1s4Score report the same column in ScoreboardForm3.